Importing database entries from an exported XML file does not behave like importing user entries. The import dialog does not list the entries by their names, so it is hard to see what is being imported. When the originals are still in the database, which is the normal case, the new number given to an imported entry does not reach the data its rows are written under, and names can clash with existing entries. Each ticked entry should be written exactly once as a user entry, with a fresh user number, its data source, its values and a name not already in use.

Today the import dialog fills its tree from what it has read: for each list in the file it adds one node per entry, labelled with `db.dd.ToString()`. That is the data object's own string, not the entry's name. `Import` then goes through the checked nodes. For each one it takes the next free negative number from `SC_ADO.getMinMaxNext_IDNr_` into `db.IDNrDB`, calls `WriteToDB` and counts it. The doc comment promises exactly that: the next free negative number, the range of the user's own entries.

The trouble is that `IDNrDB` is only the entry's header number. The rows an entry writes are keyed by the number held in its data, and that is still the number it had when it was exported. So the language, quantity and data source rows land under the original positive number, and if the original is still in the database they collide with it or duplicate it. Nothing touches the name either, so an imported copy carries the same name as the entry it came from. The existing test hides all of this. It exports emission sources, deletes everything from their three tables, imports, and then compares rows by name. With empty tables there is no collision, so the old numbers and names go through without trouble.

The fix is in `Import`. After the new number is assigned, `db.SetIDnr()` pushes it into the entry's data so every row is written under it. Then `db.ChangeNameIfExits()` gives the entry a name not yet in use, and only after that comes `WriteToDB`. I could instead have the import skip entries whose name already exists, or overwrite the originals. But the doc comment already frames imports as the user's own entries in the negative range. Overwriting shipped entries would lose data, and skipping them would make a round trip in one database do nothing. For the tree I label nodes with `db.getName()`, so the user sees the names they are choosing from. I also extend the doc comment to say the number goes into the data as well and the name is made unique.

Edge cases: the name change must hold up when several entries share a base name, and when a suffixed name is itself taken. From this test I only pin down the simple case, a single existing name that becomes "Name (2)". Shipped entries must stay exactly as they were, and each ticked entry must be written once, not once per language row or per table.

The test changes to materials, since that list has more related tables: language, quantity and data source. It no longer empties any table. It ticks every material in the export dialog, then in the import dialog it records the node texts before ticking and confirming. It checks the message "7 entries have been imported.". It checks that the listed names, sorted, equal the names of the shipped materials. It checks that the rows with `Material_Nr > 0` are unchanged, and that the rows with `Material_Nr < 0` are the same rows with " (2)" inserted after the name.

The query joins `Material_Datasource`, so an import that wrote no data source row would drop out of the negative set and fail the last assertion. That covers the "its data source" part of the requirement. The XML file is renamed to materials.xml and the test to `DatabaseTable_ExportedToXml_ImportedOnceAsUserEntries`. Like the old test, it still works on a copy of the database files and points `SC_ProgData.CFG.FileMDB` at the copy.